The test methods in PalinodeTests all start with prefixes such as J1_, J2_ and up to J8_. Nothing in the test class explains these codes, and several groups share one code (for example three J2_/J4_/J5_ pairs), so the prefixes are noise in test runner output and make the names harder to read and search. I want the tests to be named only for the behaviour they check, so each name reads as a plain sentence about Palinode. The tests' bodies and what they assert should stay exactly as they are.

Every fact-annotated method in PalinodeTests carries a prefix like J1_ through J8_ followed by a descriptive phrase: J1_LoadsAsBepInExPluginAndPatchesTheRound, J2_SetupRegistersPalinodeOnceAsATitanClone, J3_ScrapIsWorthMoreOnPalinodeOnlyAndTheMultiplierIsRestored, and so on up to J8_UnloadingTheMoonReleasesEverythingAndTheNextRoundBuildsAfresh. The descriptive part already says what each test proves; the prefix adds nothing a reader can decode from this class.

The prefixes seem to group tests by some external numbering, which is why J2_, J4_ and J5_ each appear twice. Whatever that numbering once meant, it isn't explained where the tests live, and it clutters runner output and makes it awkward to find a test by what it checks. It also implies an ordering that xUnit does not honour, since Fact methods are not run in name order, so a reader could wrongly assume J1 runs before J8.

The simplest fix is to drop the prefix and keep the rest of each name verbatim. I considered replacing the codes with something more meaningful, such as nested classes or trait attributes per area, but that reshapes the file for little gain; the remaining names are already distinct sentences. I need to check that stripping the prefix leaves no two methods with the same name, since the paired J2_, J4_ and J5_ tests would otherwise collide. Looking at them, each pair differs after the prefix, for example SetupRegistersPalinodeOnceAsATitanClone and SetupWithoutExperimentationLogsAndALaterSetupRegisters, so no collision arises.

Nothing in the method bodies changes. Calls like Host.Round("074 Palinode"), Host.Land(), Host.Capture and the assertions on Host.BootLog stay as they are, so behaviour and coverage are identical. The only observable difference is the test names reported by the runner.

What else could depend on these names still needs a look: any CI filter, trait-based selection or documentation that refers to tests by their J-prefixed names would stop matching. I'd expect none inside the code since nothing calls test methods by name, but a quick search for the old identifiers across the repository is worth doing before finishing.

No new test is needed. Verification is that the project still compiles, the runner discovers the same number of tests as before, and they all pass with unchanged results under their new names.